The map menu test for recording a track does not behave like a real walk. It drives the location service by hand, with a made-up first fix, hand-picked coordinates and times, and a one-second replay. It sets the track's name by writing the input's value instead of typing it as a user would. It also never checks how long the recorded track lasted. I want the test to walk the valley as the `--gps` option does with `data/tracks/valley-walk.gpx`, to name the track the way a user types it, and to check the duration both on the saved track and on its details page.

Today `ARecordedTrackIsListedWithItsStatisticsAndProfile` starts the app with `MapApp.Start(world)` and no options. It then sets `Input.location.ReplayInterval` to one second, seeds a fix at model 1300, 1000 and queues thirty synthetic fixes spaced ten seconds apart by their own timestamps. So it tests a GPS that nothing else in the app uses. The host's `--gps` path reads a GPX file. As it is being reworked, it replays fixes as far apart as the file's times are, on average, and stamps each one with the clock's time. A test that invents its own fixes can pass while the real path records tracks with the wrong timing, and that is exactly the part I care about.

Feeding the GPX handling into the start-up options is what lets the test use it. `Host.Options` already carries `Gps`, and the host now calls `UserPresses.Walk` when it is set. So I start the app with `Downloaded = true` and `Gps` pointing at `valley-walk.gpx` under `MapScene.DataFolder`, and I drop the hand-made fixes and the `Fix` calls from this test. The file's points come a fix every 30 s of their times. Waiting for point counts with `MapApp.RunUntil` at 400 steps may not get there, depending on how far each step moves the clock. I switch to `MapScene.RunUntil` with a 1f argument and the same 400 bound. That probably advances the clock in one-second steps, but I need to confirm what that argument means before relying on it. The thresholds stay at six points before pausing and ten after resuming.

The name goes in through `Host.UserPresses.Type` on `rec.inputTrackName.gameObject`, not by assigning `.value`. The digitiser and recorder helpers are moving to the same call. Setting the value directly can skip whatever NGUI does when a user types and submits, so the saved name might not match what the menu actually reads.

Duration is the new check. The track is recorded across a pause. So its `Duration` should be no more than the span from its first point's `Time` to its last, and not negative. I use `Assert.InRange` with `TimeSpan.Zero` and that span rather than an exact figure. The pause and the clock's stepping make the exact value depend on frame timing, but exceeding the span would mean the duration counts time the track never covered. This only makes sense because fixes now carry the clock's time. With the file's own times, point times and recording time would come from different clocks.

On the details page, `labelMMValue` should show `saved.Track.Display_Duration`, alongside the ascent and length labels already compared. That pins down that the duration the recorder kept is also the one shown once the track is reopened from the list. While recording, the test keeps only checking that the same label is non-empty.

Edge cases: a GPX without times falls back to a second between fixes, which does not apply to this file. `Walk` divides by `Count - 1` only when there is more than one point. I should still make sure `valley-walk.gpx` has enough points, beyond the ten the test waits for. The rest stays as it is: pause and resume buttons, the save closing the menu, the uppercase name on the details page, and the profile opening.